The sell side of the order book is built with a lambda parameter named buyOffer, even though it reads SellQuantity and SellPrice. A reader can easily think the two sides were swapped. The name should say it is a sell level, and behaviour must not change.

The price service fills two observable collections of OfferBook from stock.StockDepthBox.PriceDepthBox. The buy side maps BuySide with a parameter called buyOffer, reading BuyQuantity, BuyPrice and Pos. The sell side was probably copied from that line. It maps SellSide correctly, reading SellQuantity, SellPrice and Pos, but it kept the name buyOffer. The output is right. The only problem is that the name says the opposite of what the lambda handles, which invites a wrong "fix" later.

I'll rename the parameter to sellOffer and keep the expression otherwise identical, so the mapping stays SellQuantity to Quantity, SellPrice to Price and Pos to Position. It's a local lambda name, so nothing outside the expression refers to it. This fits the other naming cleanups going in at the same time, such as lastPanel becoming lastGroup. Because nothing changes at runtime, no test depends on this rename. An existing test that checks the sell book carries SellQuantity and SellPrice, if there is one, should still pass unchanged.